When a server packet reaches the client split over two socket reads, it is not handled whole. Each half is decoded and dispatched as if it were a full packet, and a multibyte character cut at the read boundary comes out garbled. A server error sent that way, such as "Server failuré", should still end in the error dialog with its text intact. A test should prove this.

Today OnReceive copies the bytes of one read and decodes them on their own with Encoding.UTF8.GetString. It splits the text on '^' and dispatches every non-empty piece. Nothing is kept between reads. So the first half of a split packet goes out as an incomplete message, and the second half goes out as another. The bytes of a character cut at the boundary decode to replacement characters on both sides. The comment in OnReceive already admits this happens, for a message longer than the 8192-byte buffer or a character cut at the buffer end. I want a stateful UTF-8 Decoder so that trailing bytes of an unfinished character wait for the next read. I also want to keep the text after the last '^' as a pending piece and put it in front of the next read's text before splitting. Only the pieces before the last '^' get dispatched. Empty pieces are still skipped. Both the decoder and the pending text must be reset in Connect, because a new socket must not inherit leftovers.

In the packet-handling test, I send the 500-status failure with "Server failuré" and its '^' terminator in two socket sends. The cut falls 4 bytes before the end, which splits the two-byte é. Between the sends I wait until the log shows an OnReceive line beginning with the stroke packet, so the halves really arrive as separate reads. After the second send the dialog must show "Server failuré.", accent intact. The error-key packet after it checks that handling continues normally.